The WordSurvivor control test refers to the game's states by its own names and numbers, which are not tied to the values the game itself defines. If the game's state numbering changes, the test can quietly wait for or check the wrong state. The test's state references should follow the game's own state definitions so the two stay in sync.

Test_WordSurvivor derives from WordSurvivor.WordSurvivor, so it can reach the game's state constants such as INITIALIZE_STATE, INTRO_PART1_STATE, PICK_STATE and ACTIVITY_COMPLETE_STATE. Elsewhere in the test, states are probably written as bare integers or under test-specific names like StartWordSurvivor or WaitUntilAudioFinishs, so nothing links them to the game. I could rewrite every use to the base constants directly, but that changes a lot of test logic and loses the names the automation steps are written around. A small private nested class of const ints, each set from a base constant, keeps the test's vocabulary and makes the compiler carry the values.

The pairings are not obvious: TestActivityStart maps to GOOD_JOB_STATE and WaitUntilSelectAudioIsFinished to INCORRECT_STATE. So I still need to check each one against the number the test uses today, or the test's behaviour changes. This only compiles if those constants are visible to a derived class; that still needs a look. Every literal state in the test then has to be replaced with the matching GameStates member. A test run should show the automation still reaches each state it waits for, through ActivityComplete.